The menu screens no longer match the game's flow and data types, which were renamed and reshaped. The code still uses the old flow-state name for the title screen, the old text-style option on the Text helper, a single title string for sceneries and ace profiles, and a no-argument free-duel start. As a result it does not build. Even if it did, the Fly button would start a free duel without passing on what the pilot picked. The menus should compile again, show scenery and opponent names correctly, return focus to the title screen after an overlay closes, and start free duels with the chosen settings.

When an overlay closes with restore set, the code checks whether `_flow.State` is `FlowState.MainMenu`. If it is, it shows `_title` and focuses its first button. The flow's state for the title screen is now called `FlowState.Title`, and the intro code elsewhere already tests for that name. So the condition has to follow. With the old name, the menu the pilot came from would never get focus back.

Headings in the free duel, career mode and abandon-sortie panels pass `shout: true` to `Text`. The hero words elsewhere pass `ink: true`. The helper now takes a single `titleFace` flag for the display face, and the hero screen is moving to it too. That parameter is the only thing I change for these headings: the strings and classes ("bs-heading", "bs-kicker") stay as they are.

The free duel choices read `Sceneries.All[_fdScenery].title` and `aces[...].profile.title`. Scenery now carries a `displayName`. An ace profile no longer stores one combined title, only a `rank` and a `name`, so I join the two with a space for both the Opponent and the Second opponent rows. I could add a computed title property on the profile, but that would mean changing a model type from a menu file, and only these two labels need it. The Second opponent selector keeps its indexing exactly: position 0 shows "None", position n shows `aces[n - 1]`, and it wraps modulo `aces.Length + 1`. Only the label text changes.

The real behavioural gap is the Fly button. It calls `_flow.StartFreeDuel()` with no arguments, so nothing the pilot picked reaches the flow. The flow's method now takes four strings, and I pass it the four entries of `FreeDuelChoice`, which turns the scenery, weather, opponent and second-opponent indices into values. I still need to check that `FreeDuelChoice` returns those four entries in the same order as the `StartFreeDuel` parameters. I also need to check what it returns for "no second opponent" (probably an empty or null string) and that the flow reads that as a single-opponent duel. I call `CloseOverlay(false)` first, as before, so focus is not put back on a menu while the duel is starting.

Other code changes at the same time in the results screen, the HUD and the hero title. These include `DuelOutcome.PlayerWon`, the renamed `DestroyCause`, `MissionKind` and `SimEventType` values, `SortiePhase.Complete`, and `Show(_title, true)` on the intro path. Together they should get the UI building against the new types. After that I should search this file for any other use of `.title`, `shout:` or `MainMenu` that the compiler has not yet flagged.

A test should open Free Duel, cycle each choice, press Fly and check that `StartFreeDuel` receives the matching scenery, weather and ace values. One case should leave the second opponent as None and one should wrap it all the way round. Another test should close an overlay with restore while the flow is in `FlowState.Title` and check that the title panel is visible and its first button has focus. The opponent labels should read rank, a space, then name.